The lesson-state helpers for portfolio lessons (IsSent, IsBusy, IsStarted, IsLockedByRequirements, IsLockedForUser, IsLocked) can only be called as plain static functions with the lesson passed as the first argument. That makes call sites wordy and the helpers hard to discover from a lesson object. I want to ask a lesson directly, for example whether it is locked for a user given the completed lessons. Existing static calls must keep compiling and give the same results.

Right now each helper is a public static method that takes a LesNode as its first parameter. It compares the lesson's AppIdentifier against portfolio items, the user's StartedLessons or LockedLessons, or checks the lesson's Requirements. IsLocked combines IsLockedByRequirements and IsLockedForUser. The logic is fine. The problem is how callers reach it: they have to name the helper class and pass the lesson in by hand. Code that already holds a LesNode cannot just write lesson.IsLocked(user, completed).

I could move these as instance methods onto LesNode itself. But LesNode is a data model used by the DataCraft layer for querying and mapping fields. Putting portfolio rules there would mix concerns, and it probably does not belong in that model at all. So I'll mark the first parameter of each helper with this, which turns them into extension methods. That only works if the enclosing class is a static, non-nested, non-generic class, and I still need to check that. Extension methods can still be called the old static way, so existing callers and the internal call inside IsLocked keep working unchanged. Behaviour is the same: a null lesson still fails when AppIdentifier or Requirements is read, as it does today. If LesNode ever gains an instance member with the same name, that member will win over the extension, so the names are worth keeping distinct.

A test should check that the extension form and the static form return the same result for each helper. It should also check that IsLockedByRequirements returns false when Requirements is null or empty, and that IsLocked is true when either the requirements lock or the user lock applies. Call sites elsewhere can switch to the shorter form over time, but they don't have to.